Handlers for garage items (parts and colours) in the stash grid get a generic grid element and have to cast it back to the item element before they can use it. Setting up a part or colour element also forces callers to pass equipped, selected and callback values even when the element is only for display. Handlers should receive the item element directly, and setup should work from just the part or colour.

Today `ItemGridElement` fires `onSelectItem` in two places, on click and on drop. Both calls cast `this` to `GridElementBase`, so the `OnSelectItem` delegate probably takes the base type. Every subscriber then has to downcast to reach the part or colour. I want the delegate to take `ItemGridElement` directly, declared in its own file with a short comment, and the two calls to pass `this` without the cast. The current declaration of `OnSelectItem` has to go, or the compiler will find two of them. Every method handed in as `callbackSelect` needs its parameter changed to match. These handlers probably live in the garage or stash UI and still need a look.

For `SetupPartGridElement` and `SetupColorGridElement`, I prefer default parameter values over extra overloads. The defaults are `equiped = false`, `selected = false` and `callbackSelect = null`, which gives one code path and no duplicated setup. A null callback is already guarded, because both invocation sites check `onSelectItem != null`. A test should check two things. Selecting or dropping an element calls the handler with that same instance. Setting up with only a `KartPartStats` or `KartColor` leaves the element unequipped and unselected, and clicking it does not throw.